The floating combat-text window (MessageWindow) needs to build cleanly again while the client code is being sorted into the MelroLix.ARpg namespaces. Its Init override spells out the full engine namespace for the Window type, unlike the rest of the code. The message-spawning method also declares a local position inside every type branch (harm, exp, attribute, crit, buff and the fallback), which clashes with the same name in the enclosing scope. Floating text should keep drifting and fading exactly as it does now: same distances, durations and delays for each message type.

The method that spawns a floating message picks an animation by type. Harm, AddBlood and AddMagic drift up 100 over 2 seconds, with a delayed callback. Exp and the douqi types drift up 100 over 2 seconds and fade over 1.5 seconds. Attribute messages rise 250 and fade over 2.5 seconds. Crit rises 200 with a delayed callback. Buff messages drift one way or another depending on the buff table row. Everything else rises 200 and fades. Each branch opens with its own Vector3 pos local taken from the new message's localPosition. The same name is probably already declared earlier in the enclosing scope of this method. C# rejects a nested local that reuses an outer local's name (CS0136), so the branches fail to compile. A field named pos would only be shadowed, so I still need to confirm which of the two it is.

I could rename each branch local (pos2 and the like). But every branch reads the value only right after assigning it from the same transform, so reusing the outer variable and turning each declaration into an assignment is the smallest edit. It keeps the arithmetic identical. The one risk is that something after the if/else chain reads pos, or a lambda captures it. I need to check that no delayed callback or later code depends on the earlier value. If one did, overwriting pos would change what it sees.

Init currently names MelroLix.ARpg.Engine.Window in full. I am shortening it to Window to match the other code, which relies on using directives. That only works if this file imports the engine namespace and no other Window type, in UnityEngine or the game namespace, makes the name ambiguous. I need to check the usings at the top before relying on it. A test should spawn one message of each type and check the end positions (y plus 100, 250 or 200) and the fade timings. Those should be unchanged.